The PC controller manager mixes up and overflows player slots. Looking up a username by ID, or an ID by username, only checks slots up to the current connected count. Connecting more pads than there are slots can run past the user array. Two identical controllers can also be mistaken for each other. Each physical pad should map to exactly one slot, and lookups should work for every slot.

At present GetUsernameByID bounds-checks against numUsers, and GetIDByUsername loops only up to numUsers. The users array, though, has a fixed length that can differ from how many pads have connected so far. So a slot that exists but lies at or above numUsers is never found. AddUser takes numUsers as the new id without checking it against users.Length, so one device too many would index past the end. FindChambaraUserIndexForDevice matches devices by comparing Meta. Two pads of the same model probably share Meta, so the second pad would resolve to the first pad's slot.

I'll bound both lookups by users.Length instead. GetUsernameByID keeps its PadIsConnected guard, so empty slots still return null. AddUser will simply return when no slot is free rather than growing the array, because the slot count is fixed. Device matching becomes a reference comparison on the InputDevice itself. Tests should pin down several things: two same-model pads get distinct IDs, a device beyond capacity is ignored without throwing, and a username in any slot is found. GetIDByUsername now walks every slot, so it is worth checking what username an unfilled slot holds.